The code has no shared way to identify the kinds of equippable items a character can wear: club sets, jersey tops, jersey bottoms, socks and shoes. Other code needs fixed numeric identifiers for these categories. The old scene-name list inside Main also has to go.

Main is a partial MonoBehaviour that currently declares a public SceneName enum listing the app's screens, from SCENE_SCHEDULES through SCENE_HISTORY_DETAILS. It is probably no longer used here, or is moving elsewhere. Before I delete it, I need to check every reference to Main.SceneName across the project so nothing breaks at compile time. The same applies to any serialized or inspector values that rely on it.

For the item categories I'm using a static class of int constants instead of an enum. The numbers probably have to match integer IDs coming from outside the code, such as server data or a database column, where raw ints are compared directly. Plain consts let me compare them without casting. The values are ClubSet 1, JerseyTop 2, JerseyBottom 3, Socks 4 and Shoes 5, starting at 1 rather than 0. A test should pin those exact values so that reordering the list can't quietly change the meaning of stored data.